When service delivery notes are deleted in ServisOtpremnice, each deleted row is written to the log as an edit of a delivery note, not as a deletion of a service delivery note. The audit log should record these deletions under their own accurate action type so they can be told apart and filtered.

Today the delete loop in ServisOtpremnice walks the selected rows from last to first. For each row it serializes the row with bLog.SerijalizirajXML and calls bLog.Upis with AkcijaLoga.izmjena_otpremnice, then removes the row from _TablicaOtpremnice. The description (Broj and PartnerString), the XML, the row ID and -1 are all correct. Only the action type is wrong: a delete is logged as a delivery-note edit. Other modules pass their own scattered enums to Upis, such as GlavniLog.MODUL, Enumi.Modul, IDRadnje and EnumTipoviAkcija, and some of those entries are mislabelled too.

I'll use the shared LogK.ZapisTipoviLog enum with a dedicated BrisanjeServisneOtpremnice value, matching BrisanjeServisnePrimke in ServisPrimke. I won't reuse an existing delivery-note value, because that would merge service and regular deletions in the log. Whether the enum already has this value, and whether old stored entries need mapping, still needs a look. A test should delete several service notes and check that every log entry carries the deletion type with the correct ID and description.